Starting monitoring on a port that is already in use currently fails on the listening thread instead of being reported, and the screen can remain in a "monitoring" state. The user should see why it failed, and monitoring should switch back off so they can try another port.

Right now the monitoring thread creates newsock, binds it to IPAddress.Any on int_realPort.Value and calls Listen(10) with no guard. If the port is taken, Bind throws on that thread. That exception is probably unhandled and may bring the process down. Either way, the UI has already flipped into its monitoring state and nothing resets it. I want to catch the failure around Bind and Listen only. The accept loop already has its own try.

The reset has to happen on the UI thread, so I post it with BeginInvoke rather than Invoke. The worker can then return immediately without waiting on the form. The posted delegate reuses btn_real_Click to do the stop, since that handler is probably what puts the button, BlgServer and gbReal back. I still need to confirm that its stop path also closes newsock. It only runs if BlgServer is still true, so a user who already pressed stop does not get monitoring restarted. Afterwards it reports "监控错误，原因：" plus the exception message through AppConfig.SendMsg.

A test should occupy the port first and then start monitoring. It should check four things: the button text goes back to "开启监控", exactly one message with that prefix appears, BlgServer is false, and gbReal is enabled.